After deleting a segment row in the translation editor, a later edit can land on the wrong entry. Undo after a Delete already puts the entries back in place, but an edit made right after a Delete, without an undo, must also go to the entry of the row that was edited. That is the remaining part of issue 33. Otherwise the saved document and the translation memory end up holding a translation against the wrong source sentence. Deleting several selected rows should still be a single undoable step.

Today the grid's Delete opens one "Delete" operation and calls the editor's DeleteRow for each selected row, bottom row first. Each DeleteRowChange removes or marks its node, drops it from the editor's Rows map, and calls RemoveRow, which in the Lingo editor takes the row out of both segment tables. Undo takes a different path: it puts the node back and reloads every row, so each row comes back at its entry's place. The Do path only removes rows in place and never rebuilds. After a Delete, the display-index mapping that later steps use therefore probably no longer matches the entries, so a set operation at a display index can hit the wrong node.

I want Do to end the same way Undo does. It will mark or remove the nodes, then reload the rows. I also want one change that covers all the selected rows, so the grid passes its indexes to a DeleteRows that resolves them to XmlElements up front. Resolving first means the deletion order no longer matters. Undo walks the nodes in reverse, so when adjacent nodes are deleted, the later one is back in place before an earlier one is inserted before it. With the reload doing the work, the Lingo editor's RemoveRow override is no longer needed. I still need to check whether anything else calls RemoveRow.

The existing test already covers undo after edits and deletes. I'll extend it. After a delete with no undo, it runs a set operation at row 4, saves, and checks the memory: the later sentence gets "Satz 6Z", the deleted sentence is left out, and the others keep their text, including "Satz 5X".